In the "Общие настройки" settings form (frmCST), the FormClosing handler is still called frmBlank_FormClosing, a leftover name that says nothing about which form it belongs to. The handler should carry this form's own name, so it is easy to find and recognise.

frmCST declares a private method frmBlank_FormClosing. The designer-generated initialization wires this.FormClosing to it. The body checks fClose and isEdit before the form closes, and that stays as it is. The problem is only the name. Many forms in this namespace carry a handler with that same name, so a search by that name can't tell them apart. I'm renaming it to frmCST_FormClosing to match the form's Name, "frmCST", and the naming the sibling forms are moving to.

The method and its subscription in InitializeComponent have to change together, or the build breaks. frm_Load keeps its name and its wiring. I should probably also check the rest of the project for any other reference to frmBlank_FormClosing that is meant to reach this form's handler. The only useful check is that the project builds and that closing the form with unsaved edits still runs the same prompt.